The helpers that tests use to reach into a form's tree views are bound to the viewer tests. One finds a node by walking from the root through child indexes. The other lists a node's child texts. The PDF Toolkit window is getting its own suite of job tests, and those need the same way to find bookmark and file nodes and read their labels. Today they would have to copy the helpers. These helpers should be shared by every UI test suite, so that the viewer and toolkit tests read trees the same way and do not drift apart.

In the viewer rules tests, tree nodes are reached through an unqualified Node(main, tree, indexes...) call, which probably comes from ViewerFixture since the class inherits it. Child labels are read through a private static Texts method that projects node.Nodes to their Text values. Other viewer test classes probably use the same inherited Node too. The new toolkit job tests derive from ToolkitFixture, not ViewerFixture, so neither helper is in their reach. They work with treeFiles and treeBookmarks on frmMain as much as the viewer tests do.

The reflection-based Ui helper class already holds Get, Call, Click, Answering and ChooseFile. Those work on any Form, so it is the natural home for these helpers. I'll add Ui.Node(Form form, string tree, params int[] path). It takes the tree's first root node, Nodes[0], and then steps into the child at each index in turn. It keeps the same meaning as today's calls, so Node(main, "treeFiles") is the root and Node(main, "treeBookmarks", 0, 0) is a grandchild. I'll also add Ui.Texts(TreeNode) with the same body as the private method here. A shared base class for both fixtures would be the other route. But the two fixtures set up quite different windows, and these helpers only need a Form, so a static utility fits better than tying the fixtures together through inheritance.

For this file, that means deleting the private Texts and qualifying each call as Ui.Node and Ui.Texts. The test logic does not change. Every other viewer test that calls Node unqualified needs the same edit. The fixture's own Node should then go, so there aren't two copies, but I still need to check whether anything in ViewerFixture itself depends on it. Texts keeps its order, and one test already sorts with OrderBy where the order of tree nodes isn't guaranteed. The root-based walk assumes each tree has one root. An empty tree would throw on Nodes[0], the same as it does today.

No new test is needed for the helpers themselves. The existing viewer assertions check the same file and bookmark names, tags and page labels as before, so they serve as the regression check. If they pass unchanged after moving to Ui, the shared Node and Texts behave the same. The toolkit tests then use the same calls.